The enemy test scene builds a throwaway rewards library holding a single hand-made Virus orb. This is out of step with the run and quest test suites, and it hides problems in the real reward setup. The enemy tests should run against the project's actual rewards library, so they exercise the real orb prefabs.

Right now the enemy test setup in EnemyTests makes a "VirusOrb" prefab with a SphereCollider, an AudioEntity and a RewardOrb. It wires the orb's orbType to Virus and puts it in a fresh RewardsLibrary instance with one RewardData entry. That library is then wired into runManager's "rewardsLib". So any reward drop the enemies cause goes through a stub that knows only one reward type. It also lacks the nameKey and other settings the real asset has. The run and quest tests are also moving to the real library, which they load through Resources.Load<RewardsLibrary>("RewardsLibrary") and wire into the run's "rewardsLib". The enemy tests should match them.

The simplest path is to wire that same loaded asset here. I would drop the inline prefab and list rather than keep a second, smaller hand-built version. Loading real prefabs may pull in components and dependencies the stub left out, so enemy death and reward drops should still run cleanly. A test should check that no exceptions come up when enemies drop rewards with the real library wired in. The List and ScriptableObject usages that go away may leave some using directives unused. That needs a look.